The signal tracker cannot compile against this helper class. It expects the network links under the name Soc, a four-decimal price format for currency ('C') scrips, and a set of signal status texts to compare against. None of these exist here yet. They are needed so that the tracker builds and can read and format what it needs.

The class already keeps its network links in Connection, but the signal tracker reads them by a different name. Renaming Connection would disturb every existing user, so I'll expose a read-only internal property, Soc, that just returns Connection. The tracker also needs a format for currency scrips. ExchDataForIQS gives those prices with four decimals, so a static "0.0000" string fits. I'm making it a static field rather than something per instance, because the format doesn't depend on any connection.

The status texts the tracker compares against (AddSP_SB_ST_BE_SS_SE, AddSP_SB, SP_SB, AddSE_SS, SE_SS) have no known wording in the sources. Rather than invent text, each one holds its own name, and I'll say so in the doc comment so nobody mistakes them for the real values. Related shims elsewhere (ToInt64 on DateTime, OB/OS aliases) probably come from the same compile gap. A test should check that Soc returns the same object as Connection and that a currency price formats with exactly four decimals.